Across the application, the Try/Catch blocks in form event handlers and in classes such as the symbol list manager use an exception filter. The filter fetches native exception pointers from the runtime before it logs the error. That lookup does not fit the runtime we are moving to and may not work there. If the lookup fails inside the filter, the error is never logged and never handled. Every one of these handlers should still catch, log and clear errors as it does today, without relying on native exception pointers.

Each handler in this form runs its work inside a Try. The work includes inserting building blocks, pushing checkbox states such as `chkInsertParams`, `chkInsertLongNames` and `chkInsertCodeOnly` into `ctlFormulaBuildingBlocks1`, running `CheckColumnSettings`, and restoring the selected node. The Catch uses `When FilterNativeException(System.Runtime.InteropServices.Marshal.GetExceptionPointers, sCallStack)`. The filter fills `sCallStack`, and then the body calls `LogError` with the managed stack trace, the "NATIVE EXCEPTION INFO/STACK:" text and `sCallStack`. Most handlers pass True as the last argument. The node-restore block passes False. After logging, the body calls `Err.Clear()`.

The trouble is the first argument. `Marshal.GetExceptionPointers` is a Windows-only hook for the native exception record, and it probably returns nothing useful or is unsupported on the newer runtime. That matters more than usual because the call sits in a `When` clause. If evaluating a filter throws, .NET swallows that exception and treats the filter as False. The Catch is then silently skipped, and the original exception travels up the stack unlogged. In an event handler, that can mean an unhandled-exception dialog or a crash instead of a quiet log entry. Even where the call still returns something, the native pointer information is not something I can rely on, so the argument no longer pays its way.

I will pass `IntPtr.Zero` instead. This keeps the `FilterNativeException` signature, so `sCallStack` is still filled and the `LogError` call needs no changes. It is also a purely mechanical edit I can apply the same way everywhere. Removing the `When` clause entirely would also work, but then `sCallStack` would never be assigned and every Catch body would need rewriting. Changing the signature of `FilterNativeException` would touch every call site anyway and ripple into the shared error module. Wrapping `GetExceptionPointers` in a try inside a helper would keep a dependency on an API I want gone. The zero pointer is the smallest change that keeps behaviour predictable.

This only holds if `FilterNativeException` copes with a null pointer. I still need to read it and confirm that it checks for zero before dereferencing anything and that it still returns True, so the Catch is taken. If it returned False for a zero pointer, this edit would stop exceptions being caught, which is the opposite of what I want. I should also see what it writes into the call stack string when there is no pointer. The log text will still carry the "NATIVE EXCEPTION INFO/STACK:" label, but the section may be empty or hold only managed information.

The same pattern appears far beyond this form. The group trader settings form uses the fully qualified `AlbeTix.modOTError.FilterNativeException`. The symbol list manager uses it in property getters and in initialization. The language parser passes `sCode` and calls the method with parentheses. The advisor filtering control uses `cStackTrace`. All of them need the same replacement, whether they use the parenthesised or bare call form. A project-wide search for `GetExceptionPointers` should come back empty afterwards, so that no filter is left that can fail silently.

For testing, I want a handler that deliberately throws, for example by making one of the `ctlFormulaBuildingBlocks1` setters fail. The test should confirm that the Catch runs, `LogError` receives the exception with the correct True or False flag, and the call stack variable is a string rather than Nothing. A direct test of `FilterNativeException(IntPtr.Zero, s)` should confirm that it returns True and does not throw. Finally, I should check that the normal, non-throwing path through each handler behaves exactly as before.